When I create a child folder through WOPI, the ContainerPointer link I get back does not work. Following it to list the new folder's children, or to create a file inside it, fails. The new folder's link should grant the same access as its parent's, so clients can keep working inside the folders they create.

GetContainerAccessToken builds the new folder's token from a copy of the parent's BaseContainerInfo. It swaps in the new folder name and carries over OwnerId, MeldaRixSubDomain, MeldaRixUrl and the rights flags. It does not carry over WopiEndpoint, and it does not set DateTimeRequestMade. So the token behind the ContainerPointer URL is missing the endpoint and has no request time. Probably the token validation, or the code that routes container calls, relies on one or both of these, which is why that link is rejected. The fix is to copy WopiEndpoint from the parent and stamp DateTimeRequestMade with DateTime.UtcNow. A fresh stamp is better than copying the parent's time, because the child token is new and shouldn't inherit an older age. The doc comment also needs updating, since it currently says only the folder name is replaced. I should still check which other fields validation reads.

The tests should follow the real path. They should take the access_token from the returned ContainerPointer Url and use it to list the new folder's children, expecting OK. They should also use it to CREATE_CHILD_FILE inside that folder, and the resulting file should open under its BaseFileName.